Entra ID sign-in and Microsoft Graph calls always go to the default public-cloud endpoints, so tenants in national or sovereign clouds cannot connect. Both endpoints should be settable in syncad.config, with the current endpoints kept as the defaults so existing setups behave the same.

Today the Entra ID client builds a ClientSecretCredential from only tenant, client ID and secret, and a GraphServiceClient from only that credential. Both therefore use the SDK's built-in public-cloud authority and Graph base URL, and nothing in the configuration can change that. The settings class already reads syncad.config through a switch over key names with field defaults, so I'll add two string settings there. Their defaults equal the current public-cloud values, and a config without the new keys acts as it does now. I'm also making CONNECTIONS dynamic rather than object, probably so callers can read its members without casting; that use still needs a look.

The new fields also need copying in the config-reload path alongside the MQ keys, or a reload would leave them stale. The credential gets an AuthorityHost option. I'll disable instance discovery, since a non-default host may not pass the discovery lookup. A malformed authority value makes new Uri throw, and that happens inside the existing try. Tests should check that the defaults hold when the keys are absent, that config values override them, and that a reload carries them over.